Sharing a screenshot from the share button leaks memory, because every tap allocates a full-screen texture that is never freed. On Android the share intent also labels the saved PNG file as a JPEG, so receiving apps can mishandle it. The screenshot should be freed once it is used, and shared with the correct type.

Right now the share flow creates screenTexture, reads the screen pixels into it with ReadPixels, calls Apply, and encodes it with EncodeToPNG. After that it writes the bytes to a timestamped .png under Application.persistentDataPath. Nothing ever destroys the texture. Unity textures are native objects, so the garbage collector does not reclaim them, and every share leaks a screen-sized texture. Once the PNG bytes exist the texture has no further use. I can call Destroy on it right after encoding, before the file write and the intent work. I prefer that to caching and reusing one texture, because the screen size can change between taps.

The Android intent first sets "text/plain", then calls setType a second time with "image/jpeg", even though the file is a PNG. That should become "image/png" so the MIME type matches the bytes. It is worth checking whether the other share paths use the same wrong type. A test should confirm that repeated shares do not grow texture memory, and that the intent type is image/png.